The variable requestedNotAfterForPupExt in the private key usage period handling holds the certificate's NotBefore and becomes the extension's notBefore, but its name says it is a requested NotAfter. Reviewers get misled about which bound is which. Give it a name that matches what it holds, with no change in behaviour.

The private key usage period block sets requestedNotAfterForPupExt to validAge.NotBefore. As the comment above it says, that is the normalised certificate NotBefore. The variable is then used in two places. It is the lower bound in the check that rejects a new PUP NotAfter when newValue is less than it, and it is the notBefore argument when X509PrivateKeyUsagePeriodExtension is rebuilt as non-critical. So it is always the start of the period, never a requested end. The current name invites someone to "fix" the comparison or swap the constructor arguments.

I'm renaming it to pupNotBefore. That matches the wording of the existing comment, "PUP NotBefore (== new Cert NotBefore)", and it reads correctly next to notBefore: in the constructor call. It is a local rename only. Both uses update together, and the comparison, its strict less-than, and the critical flag stay as they are. Renames in the sibling files are the same kind of cleanup, so no caller or test needs to change. Existing tests on PUP rejection and the rebuilt extension bounds should pass unchanged.